The coding options accept lists of context-injector names for API lanes and for native lanes. The docs describe these as seeds for future injectors tied to compiled subscriptions, and nothing documents what a named injector does today. Hosts should be able to name injectors that add their text to every coding turn's message, each tagged with its name, so agents see skills, running agents or engine context.

Today `AdditionalInjectorNames` and `NativeLaneInjectorNames` are documented in terms of a compiled per-agent subscription that "fails open". The docs also mention a built-in NativeRepositoryContextInjector that runs first and says the lists are seeds for future injectors. Nothing tells a host what naming an injector actually gets it. I am giving the names a real meaning. Each name is a keyed service registered under it. The turn orchestrator resolves each one in a scope and runs it in the turn's context. It appends the non-empty text to the user message in a `<context source="name">` block, choosing the native list when the lane is native. Building the message per lane attempt fits here because a handoff can switch between API and native lanes.

This file only needs its summaries rewritten to match. The API-lane list is the injectors run in host-declared order, each adding a tagged block, with instruction roots staying in the system prompt. The native list is described as the same thing for native lanes. I drop the subscription and earlier-wins wording. A test should pin down several things. Names run in declared order. A name with no registered service, or with empty output, leaves the message unchanged. The native list is used only on native lanes.